The data layer behaves unpredictably under concurrent use. Committing or rolling back a named transaction while other threads touch the same transaction table can corrupt it or act on a stale entry. Separately, a configured provider type that loads but does not implement the data-access interface slips through without error and fails later. Both should be reliable: transaction commit/rollback must be thread-consistent, and a bad provider must fail at load.

The factory loads the provider type by name and creates it with Activator.CreateInstance, then converts the result with `as IDAL`. If the type exists but does not implement IDAL, `as` quietly yields null, so `_dal` ends up null and the failure only surfaces on first use, far from its cause. Switching to a direct cast makes the mismatch throw right there, inside the same try block, so the existing catch reports it at load time. A missing type already throws from CreateInstance, which the existing comment expects, so that path is unchanged.

Commit and rollback both read `ht` with ContainsKey, fetch the entry, act on it and probably remove it, with no synchronization, so two threads working on the same name can interleave between the check and the use. I wrap each whole check-and-act sequence in `lock (ht)`, keeping the "not found" throw inside so the lock is released as the exception unwinds, and leaving the log calls outside. Whatever code adds or reserves names in `ht` still needs a look to confirm it locks on the same object, or this gains little. Tests should show a non-IDAL provider type fails at load rather than leaving a null DAL, and that concurrent commit/rollback of one name acts on it only once.